The case view sometimes opens at the wrong resting angle. The edition 2 case is meant to rest at 18° and the others at 26°. But a freshly created view always starts at 26° and only corrects itself once the edition changes. So a view that never gets an edition change can show a different pose from the one it later snaps back to after a reset or idle return. The starting pose and every return-home pose should always agree for the current edition.

Right now the field `turn` is initialised to a fixed 26 while `tilt` starts at -5. The edition-dependent angle appears only in three places. One is the `EditionProperty` branch of the property-changed handler. Another is the reset path that cancels the drag, clears `manuallyRotated` and snaps back. The third is the animated return, which computes a local `home` before easing or, when `SystemParameters.ClientAreaAnimation` is off, jumping straight there. Nothing sets the angle from the edition at construction. If the edition's initial value never raises a change notification (probably the case when it stays at its default), the view sits at 26 even when it should be at 18. The first reset then jumps it to a different angle.

I'll define the home angle once as a computed property, `Home`, based on `Edition`, and assign `turn = Home` in the constructor after the pointer handlers are hooked and before `RefreshAppearance`. I'll also replace each repeated `Edition == 2 ? 18 : 26` with it. I prefer this to only fixing the field initialiser: an initialiser can't read a styled property cleanly, and keeping four copies of the literal is how they drift apart. `tilt` already has one consistent value of -5 everywhere, so I'll leave it alone.

A test should create the view without touching the edition and check that the initial angle equals the home angle used by the reset and idle-return paths. It should then change the edition to 2 and back and confirm that both the immediate angle and the return target follow.